In the admin teams form, the "add team admin" button stays enabled when the teams grid has no rows or no team is selected. Edit and delete already switch off in that case. Add team admin should do the same, so users cannot start adding an admin without a team to attach them to.

When the form binds `_teamsDataSet` to `gridTeams` and there are no rows, the code turns off `bnEdit` and `bnDelete`, with a comment explaining that nothing can be selected. A second spot, around line 278, also turns off those two buttons. Its enclosing condition isn't fully visible here, but it probably runs when the selection becomes empty. `bnAddTeamAdmin` is left alone in both places, so it stays clickable with no team behind it. Its handler probably expects a selected team and could fail or act on nothing.

I'll treat it exactly like edit and delete: disable it in both spots and update the comment to name it. I also need to check where `bnEdit` and `bnDelete` are re-enabled when a row gets selected, and make sure `bnAddTeamAdmin` is re-enabled there too. Otherwise it would stay off once a team becomes selected. A test should load an empty team set and check that all three buttons are disabled. It should then add and select a team and check that all three are enabled again.